The converter that loads result lists asynchronously can corrupt or crash on its map of data contexts. The completion callback reads that map on a background thread while the UI thread adds and removes entries for other result lists. Overlapping loads must work reliably without races on that shared dictionary.

Today each request registers its result collection, its selector and its DataContextConnection in three dictionaries keyed by resultListId. It then calls BeginSelect with DataSelectedFinished as the callback. The comment in the callback already says EndSelect runs on the callback thread, and it looks the connection up in dataContexts right there. The adds and removes happen elsewhere: the add happens in the request path, and the remove happens inside a dispatcher BeginInvoke. So one thread reads dataContexts while another may be mutating it, and an unsynchronized dictionary does not tolerate that. resultLists and controls are touched only in the request path and inside the dispatcher callback, probably both on the UI thread, so they can stay as they are.

I'll put a lock on dataContexts around the add, the lookup and the remove. The lookup copies the connection into a local, and EndSelect runs outside the lock so the lock isn't held during I/O. A concurrent dictionary would also work, but a plain lock keeps the type unchanged. A test should run several overlapping selects and check that each one completes with its own connection and that no dictionary exception is thrown.